The authentication service hardcodes Bravitix API protocol strings: the "idporten" grant type passed at login and the "municipality" body key used when switching municipality. These values should come from the shared app configuration, as client IDs and the token URL are meant to, so they are maintained in one place.

Right now the ID-porten login path calls LoginToBravitixApiServer with the literal "idporten" as its grant-type argument. The municipality change builds its body dictionary with the literal key "municipality" before calling RefreshBravitixApiAccessTokenWithClaimUpdate. Nothing is wrong with how they behave. The trouble is that these protocol strings sit inline in the service while related values are being moved into AppData: client IDs, secrets and the token URL in the client connection classes. If they stay inline, a rename on the server side means searching for scattered literals.

I'll reference AppData.BravitixMobileApi.IdPortenGrantType and AppData.BravitixMobileApi.MunicipalityKeyword. They sit under the same BravitixMobileApi grouping as the token URL, not in local constants in this class, so all the API contract values live together. Those members have to exist and hold exactly "idporten" and "municipality", or the token requests change on the wire. A test should check that the login request still carries the "idporten" grant type and that the municipality refresh still posts the "municipality" key with the chosen name.